When a query comes back empty or null, the results grid keeps showing the rows from the previous query. Users can then mistake old data for the current result. Empty results should clear the grid, so it plainly shows that nothing came back.

Right now the binding method takes `Results`. If it is an `MDDataSet` and both axis selectors have a selection, it flattens it through `ToDataSet`. It then builds a string-column `formattedresults` table and binds it to `ResultsGrid`, but only when `results` is non-null and has at least one row. In every other case the method does nothing. `DataBind` never runs, so the grid keeps whatever `DataSource` it was last bound to. That is the whole cause of the stale rows: the guard skips binding instead of binding nothing.

The fix is an else branch that sets `ResultsGrid.DataSource` to null and calls `DataBind`. I prefer that over binding an empty formatted table, because with no results there are no columns worth building. The null case and the zero-row case both reach the branch. It is worth checking how the grid renders a null source, and whether anything else caches the old table. A test should bind some rows, then bind empty results, and check that the grid shows no rows.